Several things break around the production system when buildings are new. A barrack still under construction at level 0 makes the capacity lookup index out of range. Upgrading an already-built level-1 building re-runs the first-construction logic. A hero camp with no hero assigned crashes the respawn loop. A resource-change subscription can outlive a torn-down instance. These should all behave correctly instead of throwing or misfiring.

GetBarrackCapacity indexes capacity[b.level-1], so a level-0 barrack under construction reads index -1 and throws. I'll have it return 0 below level 1, since an unfinished barrack holds nobody. In the upgrade-start path, the check b.level <= 1 treats level 1 the same as level 0. That means upgrading a finished level-1 building calls OnConstructionStarted as if it were being placed for the first time. Only level 0 means first construction, so the test becomes b.level == 0. In the hero-camp tick loop, hc.hero can probably be null for a camp with no hero, and reading respawnTimestamp on it throws. A null guard skips those camps.

In the teardown that already clears instance, onTick and onUnitPop, I'll also unsubscribe RefreshResourceAmount from onResourceChange. Otherwise a stale handler survives into the next instance. Whether onResourceChange is static, and where it is subscribed, still needs a look. Tests should cover: capacity for level 0 versus level 1 and higher, starting a level-1 upgrade without triggering construction, ticking with a heroless camp, and a reload that leaves no duplicate resource refresh.